Cloning a ResponseData reply doesn't give an independent copy. The clone shares the original's text buffers, so when the same object is reset or refilled for the next transaction, the text in any saved clone changes too. Callers that keep a clone of one transaction's reply, expecting to read it later, end up with the next transaction's values or blanks. A clone should keep its text no matter what happens to the original afterwards, and classes built on ResponseData should behave the same way.

Right now ResponseData.Clone just returns MemberwiseClone. The int fields are copied by value, but every TextBuffer field (authorizedAmount, cardType, code, approvalCode, the result codes, transaction date, time, number and id, and so on) is copied as a reference. So the clone and the original point at the same buffers. The next transaction resets the original, and that empties or overwrites the saved copy through the shared buffers. The doc comment even describes this sharing, so the behaviour is known. It just doesn't suit callers who keep the clone as a snapshot.

I'll keep MemberwiseClone so the value fields still come across unchanged. Then for each TextBuffer field I'll put a fresh buffer on the copy and fill it from the original with tH, which probably copies one buffer's text into another. I don't want a serializer or reflection-based deep copy. Explicit per-field copying matches the rest of this code and keeps the constructor and Reset from running on the copy. Clone needs to become virtual. Several classes probably derive from ResponseData and hold buffers of their own, such as content, cardholderName, the account summary fields and the balance buffers. Each of those needs an override that calls base.Clone and then copies its own buffers. I still need to check every subclass so none is missed. The same pattern goes to ResponseData3, GiftResponseData and the EmvTagSet duplicate. BatchDetailResultCore stays shallow, and its comment must now say it differs from ResponseData instead of matching it.

A test should fill a ResponseData and at least one subclass, clone them, reset or refill the original, and check that the clone still returns the old text. It should also write into the clone and confirm the original is unchanged, and confirm that int fields such as batchNumber still come across.